Workflow-specific settings in the subscription configuration sometimes fail to apply to workflows they are meant to target. Matching on workflow short name, resource group and web site should tolerate differences in letter case. A setting with no web site should match a workflow that also has none.

Right now the lookup in subscriptionSettings.Workflows.SpecificWorkflowSettings uses plain == on ShortName, ResourceGroupName and WebSite. That comparison is case-sensitive, and Azure names are probably not consistent in case between what users type in configuration and what ends up in dbWorkflow and dbResourceGroup. The WebSite check has a second problem: a configured WebSite of empty string and a workflow WebSiteName of null, or the other way round, are not equal under ==. So a setting meant for a workflow that has no web site can silently fail to match.

I want to use the EqualsTo string extension the project already uses, which I expect is case-insensitive, for all three fields. For WebSite I also treat both sides being null or empty as a match, because I'm not sure EqualsTo handles null against empty. Tests should pin down a case-only mismatch in each field, a null/empty WebSite pairing, and a WebSite that differs in value and still must not match. EqualsTo on a null ShortName or ResourceGroupName from configuration also needs a look.